When a case filter is posted for a project, unticking "not in closed strata" still limits the filter to one kind of strata instead of leaving strata unrestricted. Ticking it should show open strata only; unticking it should show cases from every stratum, so that filter results match what the user chose.

In this case-filter handler, the posted JSON's StrataEnum is always overwritten from the IsNotInClosedStrata flag. Today a true flag maps to StrataEnum.ClosedStrata and a false flag maps to StrataEnum.OpenStrata. That looks inverted for the true case, since "not in closed" should mean open strata. The false case is also wrong: an unticked box should mean no strata restriction at all, yet it narrows to one strata kind. So I want true to map to OpenOnly and false to All. That way the checkbox reads as "restrict to open strata or don't restrict", which is what the boolean expresses.

I could swap the two existing values, but that still leaves the false case narrowed, so I'm using members that say "open only" and "all". The other changed files probably add these members to StrataEnum, and I still need to check every consumer that switches on the old ClosedStrata and OpenStrata values. A test should post a filter both with and without IsNotInClosedStrata and confirm the resulting StrataEnum, including when the JSON carries a conflicting StrataEnum value.